Polygon export from the spreadsheet grid misbehaves in several ways. When longitude and latitude are in either of the two extra DMS-like coordinate formats the form offers, the polygon vertices are written out unconverted, so the polygons land in the wrong place. Blank longitude cells can still be treated as data rows. The fill colour and placemark name are not taken from the first data row. Exporting to Shp, CAD, GML, GPX or MapInfo a second time next to the same source file fails. Every format choice should produce correct polygons, and exports should be repeatable.

The polygon routine walks the grid from `LonLatStartRow - 1` to the end. It skips a row only when the longitude cell's `Value` is null. Each vertex is built one of two ways. If `rB_dmsStyle` is unchecked, the raw cell text is used. Otherwise the text goes through `dmf2d`. After the loop the ring is closed by repeating the first row. That closing step has branches for `rb_dfmne` (via `PTKdmf2d`) and `rbDMSLikeDStyle` (via `RTKdmf2d`), but they sit behind `if (!rB_dmsStyle.Checked)`. These look like mutually exclusive radio buttons, so selecting either new format leaves `rB_dmsStyle` unchecked. The first branch then always wins, and the two converter branches are probably unreachable. The net effect is that with those formats every vertex, including the closing one, is emitted raw.

To fix this, I'll give the per-row vertex builder the same four-way choice as the closing step. `rb_dfmne` goes through `PTKdmf2d`, `rbDMSLikeDStyle` through `RTKdmf2d`, plain decimal when `rB_dmsStyle` is unchecked, and `dmf2d` otherwise. In the closing step I'll tighten the first condition so that it requires all three format buttons to be unchecked. I prefer this to reordering the closing branches. It keeps the structure readable and makes the raw case explicitly "none of the conversions". The order of checks in the loop matters for the same reason: the two new formats have to be tested before the `!rB_dmsStyle.Checked` fallback.

The null test is too weak. A grid bound to imported data probably holds `DBNull` or empty strings for blank cells rather than null. Such rows would then produce empty coordinates in the ring. `Convert.ToString(value) != ""` treats null, `DBNull` and empty string alike, so blank rows are skipped. A cell holding only whitespace would still pass. I'm leaving that as is rather than widening the behaviour.

The fill colour lookup indexes the row with `aa`. That variable's meaning here is unclear; it is probably a counter from an enclosing scope rather than the polygon's own row. The polygon's attributes logically belong to its first data row, so I'll index with `LonLatStartRow - 1` in all three places. For the same reason the placemark name should come from `creatpointname(LonLatStartRow - 1)` rather than a hard-coded `1`, in all four closing branches. One edge case remains: when a fill colour column is chosen but that first cell is null, `.Value.ToString()` will still throw, as it does today.

For the GIS outputs, each format converts into a temp folder and then calls `Directory.Move` to a sibling of the source file. `Directory.Move` throws when the destination already exists, so a second export of the same file fails. I'll route all five formats through one helper, `MoveGisFolder`. It should cope with an existing destination, most likely by clearing or merging it, and I still need to settle which. That keeps the five lines consistent instead of patching each one.

The other polygon routine in the project has the same null check, the same `aa` indexing and the same missing format branches, so it gets the same treatment to keep both paths in step. Tests should pin down several things. For each of the four coordinate modes, a known input must produce the expected first and closing vertex. Rows whose longitude is `DBNull` or empty must be excluded. Fill colour and name must come from the first data row. Running the Shp export twice against the same file must succeed and leave the output folder in place.